The enemy's waypoint-picking action still asks WayPointManager for points with a GET_MODE value (RANGER or GAME_SYSTEM), but the manager's point calls no longer take a mode, so the script doesn't build. It should keep picking any point about 70% of the time and a point near the player about 30%.

Each tick, OnUpdate draws n from 0 to 99. When n is 30 or more it calls GetRandomPoint with GET_MODE.RANGER. Otherwise it calls GetRandomPointPlayerNear with GET_MODE.GAME_SYSTEM. That near-player branch is odd, because the sibling GetWayPointPlayerNearAction passes RANGER to the same call. Both calls now fail against the manager's current signatures, which take no mode argument.

I could add a GET_MODE parameter back to WayPointManager. I would rather drop the argument and call GetRandomPoint() and GetRandomPointPlayerNear() with no mode. The related edits in other files, such as PLAYER_STATE.NOMAL and VERSION.UPDATE1, also move callers onto the managers' current names. Restoring a mode split would probably bring back a distinction the manager no longer makes. The n >= 30 threshold stays, so does the 70/30 split, and so does the null check on the returned point. The comment should drop the RANGER wording. GetWayPointPlayerNearAction needs the same argument removal. A test should pin the boundary: n = 30 takes the any-point path and n = 29 takes the near-player path. It should also confirm that a null point from either call is handled by the existing guard.